In the filter parameter grid, a cell whose value is a non-zero integer is meant to show the changed-mark colour. Today the colour hides the cell's text. The cell should show the highlight behind its value, so changed parameters stay readable.

Right now the cell's Paint override calls base.Paint first, which draws the background, text and borders. Then it reads the value through GetValue(rowIndex). If that value is an int, it fills the whole cellBounds with a new SolidBrush. The colour is FilterParameterComboBox.ChangedMarkColor when the value is non-zero, and cellStyle.BackColor otherwise. Because this fill runs after the base paint and covers the whole cell, it paints over the text and border, and an int cell ends up as a plain block of colour. The brush is also never disposed.

I'll move the colour choice ahead of the base paint by setting cellStyle.BackColor. base.Paint then draws the background in that colour and the text on top of it. That also removes the undisposed brush. A zero value keeps the existing BackColor, and a non-int value leaves the style unchanged. The val == null check can never be true inside the is-int branch, so it is redundant but harmless. cellStyle is the style object passed into Paint, and it probably affects only this paint call, though that is worth a quick check. A test should confirm that a non-zero int cell shows the mark colour with its text visible, and that a zero cell keeps its normal background.